Results written to history currently reach only the HTML, CEEment, telemetry and record loggers. Nothing feeds the monitoring side, so events that operators expect to watch there never appear. I want every history entry to be delivered to the monitoring destination as well, alongside the existing loggers. The current loggers should keep working unchanged, and writing history should not need extra setup.

Right now the initialization code builds a fixed list of writers: HTMLLogger, CEEmentLogger, TelemetryLogger and RecordLogger. The code comment says history is assigned only after that list exists, because the writers are passed to it at construction. That means a writer missing from the list never sees any entry. The simplest fix is to append one more writer, a MonitoringLogger, to that same list, so history hands every entry to it along with the others. A separate hook outside history would skip that construction path. The new logger takes no constructor arguments, unlike the others that take the platform and SystemInfo. So anything it needs has to come from somewhere else, and I should check how it gets that context.

While I'm in this file I'll tidy the usings. I'll drop Core, WelroLia.ViewModel and WelroLia.TelemetrySupport, which probably aren't needed here anymore; a build will confirm that. I'll also alias ExceptionEventArgs to the ToolFrameworkPackage type, since the name is probably ambiguous otherwise. A test should check that the history writers now include the monitoring logger, that the four existing loggers still get entries, and that a failing monitoring writer doesn't stop the others.